When a row's hash is recorded for an id that already has an entry in the Brarovel MD5 table, the new hash is silently dropped and the old one stays. Later comparisons then run against a stale hash, so changed rows can be handled wrongly during synchronization. The latest hash for an id should always be what is stored.

Right now the method that takes an id and a hash, and checks that both are non-empty, hands them to DBBrarovelMD5OnlyAdd. Going by its doc comment ("Add MD5 without Exception"), that path is meant only to avoid a duplicate-key exception when the id already exists, so the existing value is kept. The class already has DBBrarovelMD5AddOrReplace, which adds the entry when the key is missing and otherwise overwrites it. The fix is to route that caller through AddOrReplace. Once that is done I see no reason to keep two near-identical helpers that differ only in whether they overwrite. Leaving the add-only variant around invites the same mistake again, so I fold them into a single public DBBrarovelMD5AddOrReplace. I still need to confirm that the surviving body has the branch that overwrites an existing key, not just the ContainsKey-guarded add. I also need to search the project for any other callers of DBBrarovelMD5OnlyAdd, since removing it would break them.

While I'm here I rename sID and sMD5 to sKey and sValue in the loop that builds _destination from SYNC.DataTable. That loop reads generic _KeyString and _ValueString columns, so the old names were misleading. The loop still skips keys it has already seen, so the first value for a key wins there, as before. A test should record two different hashes for the same id and check that the second one is stored. It should also check that empty ids or hashes are still ignored.